The configuration view model that registers rescue tools in the database has accumulated clutter. It imports several Bluetooth message, bootloader, model and message-details namespaces that it no longer appears to use. Two awaited helpers, the one that creates a rescue tool record and the one that records an article/revision/serial mutation, do not follow the project's convention of marking asynchronous methods with an "Async" suffix. I want the file tidied so its imports reflect what it uses and its asynchronous helpers are named consistently. Registration behaviour must not change. This makes the code easier to read and review.

When new credential data comes in, this view model may add a rescue tool to the database, either as a new entry or because the tool does not exist yet. It logs the step, reads the entry assembly version, and awaits `CreateRescueTool` with a `CreateUpdateRescueToolDto` built from the article and revision numbers. In one branch it also builds a mutation object carrying `NewSerialNumber` and awaits `CreateArticleRevisionSerialMutation`, then logs the article-revision-serial triple. Both helpers are awaited, so they return tasks, but their names don't say so. The file also imports `Bluetooth.Interfaces`, the `Messages.Connection`, `FilePartRequest` and `FilePartResponse` namespaces, `Bootloader.Interfaces`, `Desktop.Models.Bluetooth` and `ViewModels.MessageDetailsWindow`. As far as I can tell, nothing here still depends on them.

I'll rename the two helpers with the Async suffix rather than leave them or add thin wrappers. Wrappers would add indirection for nothing, and a plain rename keeps the method bodies unchanged. Where the definitions live (this class, a partial, or a base type) still needs checking, and every caller in the project must be updated too, not just the three call sites here. I'll do the same cleanup in the sibling configuration view models so the folder stays consistent.

The risk in dropping usings is that one of them quietly supplies an extension method or a type that resolves only through that namespace. So I'll rely on a full build, not on reading the file, before trusting each removal. The DTO fields, the log messages and the order of awaits stay exactly as they are. A test should pin that down. Registering a tool that is missing should still send the same article, revision and serial values to the API, and the mutation should still be recorded with the new serial number.